The test-process panel in CHK_OutDase does not build, and even where it could, most of the designer setup never runs. Only a few of its setup sections are applied, so most fields stay null and the panel comes up mostly empty or throws on first use. The panel should compile and be fully built by its constructor, with every control present.

Today `InitializeComponent` in the designer part of `UcProcessInfo` calls only `InitializeComponentPart33`, `Part34` and `Part35`. The other numbered parts are probably defined in the file but never called. The constructor comment says the designer controls are unset until this runs, so every field that those parts create stays null. Handlers that touch those fields would then fail.

The build also breaks. `components` is declared both in this designer part and in the main `UcProcessInfo` part, and a field declared twice across partial parts of one class is a compile error. There is also `using ZrControlsView;`, which is probably unused. The sibling panels import `ZrControl`.

My fix keeps the existing split. I call every part from 1 to 40, in numeric order. I could collapse the parts into one method instead, but that would move a lot of code for no gain. Order probably matters: early parts likely create containers and suspend layout, and late parts likely add children and resume layout. Calling them in sequence preserves whatever ordering the parts assume.

I take the `components` declaration out of both files and drop the stray using. Exactly one declaration has to remain, together with a `Dispose` that releases it. I still need to check where that declaration lives, since neither of these two files will hold it.

A test should construct `UcProcessInfo` and check three things: no designer field is null, each tab page is populated, and disposing the control does not throw.